The type descriptor for the IdentifierSimple simple type lists its realized interfaces but describes none of its properties. Code that walks descriptors to find a type's properties, such as serializers, editors or validators, finds nothing for the wrapped value. It should describe that single optional value like other property descriptors do.

Right now the lazy getter builds `_typeDescriptor` once. It sets the lifecycle status to "valid" and adds this type's `TypeDescriptor` and the `IAutosarObjectHelper` descriptor to `RealizedInterfaceDescriptors`, then returns it. `PropertyDescriptors` is never filled, so IdentifierSimple seems to have no properties. That is wrong for a simple type whose whole content is one value. Any generic code driven by descriptors probably skips the value or has to special-case it.

The fix is to add one descriptor through `PropertyDescriptors.AddNew()` inside the same initialization block, so it is built once along with the rest. I'll name it "Value" for both Name and XsdName, with QualifiedName "IdentifierSimple.value", a short description, multiplicity 0..1 and status "valid". Other simple types probably need the same treatment, and I should check that. A test should fetch the type descriptor and check that it has exactly one property with these names and bounds. It should also check that a second access returns the same instance without adding a duplicate.